After changing the cursor coordinate system on the screen layout, old cross cursors can stay on the canvas, so stale and new cursors appear together. The refresh should clear every cross cursor from the screen layout before the new ones are drawn from the cursor file.

Right now, when ChangeCursorCoordination succeeds, the code walks _screenLayoutCursorList and removes each entry from ScreenLayoutCanvas.Children, then clears the list. That only works if the list holds every cursor on the canvas. A CrossCursorUserControl that was added to the canvas but is not tracked in the list (or was tracked under a different instance) stays on screen. The refresh then adds the cursors it reads from cursor.json, so stale and new cursors show at once. The same pattern sits in the window's refresh after a successful call, so that spot needs the same change.

I'd rather not trust the list at all. I'll scan the canvas children by type, from the last index down to 0, and call RemoveAt so the loop is not upset by the removals. Then I clear the list as before. Other child types on the canvas have to survive this. A test should repeat the coordinate change and confirm there is exactly one set of cursors each time, with no other elements removed.